On two-way roads the bike and the traffic always sit 2 units either side of the middle, even when the game manager asks for a tight track. A tight road should really be narrower, so the bike, the same-way cars and the oncoming cars should all sit closer to the centre line. On one-way roads the bike should start at x 2, not at x 0. Cars' mirror-pass zones are also wrong. They are a long, thin strip far wider than the car, and nothing reacts when the bike passes through them.

Today the bike builder places the root at x 2 when `twoWay` is set and x 0 otherwise. The road tile puts same-direction spawns at `2 + 4 * lane` on two-way roads and oncoming spawns at `-2 - 4 * ...`, rotated 180 degrees. The 2 is written out separately in all three places, and `tightTrack` never enters into it. So a tight two-way road lays out its lanes exactly like a normal one.

I want a single helper that gives the distance from the middle of a two-way road to the first lane of each direction: 1.2 when `tightTrack` is set and 2 otherwise. The bike's start position, the same-way spawns and the oncoming spawns all read from it. Then a later tweak to road width changes one number, not three literals that could drift apart. I am not doing it as a scale on the whole lane grid. Only the gap at the centre line should shrink, and the 4-unit spacing between lanes in the same direction stays as it is. The one-way branches, `4 * lane` for three lanes and `4 * lane - 2` otherwise, don't touch the helper.

The one-way bike start moves from 0 to 2. With two lanes, x 2 is the `4 * lane - 2` spot for lane 1, so it is probably a real lane centre, provided the `twoLanes` table uses 0 and 1. With three lanes, 2 sits halfway between the middle lane and the right lane. I'm following the request here, but it is worth checking on a three-lane road that the bike doesn't start on a line.

Car setup is the second half. The placeholder mesh bounds are 1.8 wide, but the car model reaches out to its mirrors, so I am widening the bounds to 3.3 and leaving the 4.5 length alone. The `CarMirrorFlipContainer` trigger is currently 8 wide and 1 deep. On a tight road that reaches across into the next lane, and at 1 deep a fast bike can jump through it between physics steps. I am making it 3.8 wide, just over the mirror span, and 3 deep. I am also adding `mirrorFlipScript` to that object, since without it the trigger exists but does nothing. I need to check that the script only needs the trigger and the tag it already has, and that it looks for the bike the way the rest of the scene tags it (`Player`).

Edge cases: with a 1.2 offset on a tight road, the bike at x 1.2 and an oncoming car at x -1.2 have their centres only 2.4 apart. That is less than the new 3.3 mesh width. So mirror-to-mirror contact on a tight road probably becomes common, and that behaviour is probably wanted, not a bug. Anything else that puts objects at a hard-coded ±2 on two-way roads, such as the AI steering or a lane-snap, still needs a look.

For tests, the crash test that presses the accelerator and then steers into oncoming traffic needs the bike to ride for a while before it steers. With the new start and spawn positions it probably doesn't meet a car straight away. It should still find a time scale of 0.5 and no `DisableContainer`. I would also pin the bike's start x and the first spawn x values for each combination of `twoWay` and `tightTrack`.